Code 128 barcodes drawn by the 1D barcode control come out wrong. The start symbols, the data symbols and the stop pattern are drawn with no bar/space colour sequence, and in some places with no widths at all. The Code 128 symbol tables and the control's basic settings are never filled in. A scanner cannot read the result. Code 128 output should follow the symbology standard, in sets A, B and C: the right start symbol for the set, the data symbols, an optional mod‑103 check symbol and the stop pattern. A freshly created control should have sensible defaults, so it renders a readable set B barcode without further setup.

The Code 128 painter has the right overall shape. It picks a start symbol by `Code128Set`, seeds `checksum` and a running `weight`, and walks the data. In set C it pairs digits and looks them up in `set128C`; otherwise it looks each character up in `set1`. It adds `chk * weight`, optionally emits `mod(checksum, 103)` as a check symbol, and ends with a stop. But every `paintChar` call passes an empty first argument, and the start and stop calls pass empty widths too. The bar/space sequence is therefore missing everywhere, and the fixed start and stop patterns are missing as well. On top of that, nothing fills `set128`, `set128A`, `set128B` or `set128C`. Nothing sets the module width `X`, the bar height, the colours, the default set or whether the check symbol is on. The painter works from empty data.

My fix is in two parts. First, I give the control a constructor. It sets 2‑pixel modules, 100‑pixel black bars on white, set B and the check symbol on. It also builds the tables from the standard. `set128` holds the six‑element width string for each value 0 to 105, and then the seven‑element stop, 2331112, at index 106. `set128B` maps value v to the character at code 32+v. `set128A` uses 32+v for values below 64 and the control characters 0 to 31 for 64 to 95. `set128C` holds "00" to "99", with value 100 as the marker "CODEB". I generate A, B and C in loops rather than writing them out, because they follow directly from character codes. The width table has no such rule, so it has to be literal. Putting all of this in the constructor keeps it in one place, next to a comment that explains the layout.

Second, every symbol paint gets "bwbwbw", meaning bar, space, bar, space, bar, space, and the stop gets "bwbwbwb". The start symbols get their widths written out: 211214 for B (value 104), 211232 for C (value 105), and 211412 for A (value 103), which is the fallback for any other set letter. I could instead index `set128` at 103 to 105. But the literals match the table entries, and they make each branch readable at a glance.

The odd‑length case in set C needs care. When a digit has no partner, the code emits the code‑switch symbol found under "CODEB". So `findInArray` must look up that exact string, not "". The code then adds 16 to the lone digit. That works because in set B the digit d has value d+16. The resulting two‑digit string then finds that value in `set128C`, and the right pattern and checksum term follow. I also note that the check symbol is indexed straight into `set128`. That only works because the table is ordered by symbol value.

`paintEAN128` probably reads the same tables and `paintChar` conventions, so it still needs a look to confirm its calls carry colour sequences as well. I also need to check that the fields the constructor assigns are declared with matching types. That matters most for the arrays that are `ReDim`'d to 95 and 100.

Tests should pin the exact module sequence for a known string in each set, against a reference encoder. They should check that every data pattern sums to 11 modules and the stop to 13. They should cover the check symbol for a known input, and both even and odd digit counts in set C. A last test should confirm that a default‑constructed control renders set B with a check symbol and 2‑pixel modules.